Two things in the device proxy's latest-message handling are wrong. When a packet arrives late, with a position time older than the one stored for the device, the single latest-message record still has most of its fields overwritten with stale data. Only PositionDateTime is protected. Late packets should leave that record untouched.

Separately, UpdateLiveLeadTime receives a list of device ids but changes only the first matching device. Every listed device should get the new live lead time, otherwise devices show stale lead-time information.

Today the latest-message update builds a base list of Set definitions unconditionally. It then adds the PositionDateTime Set only when message.PositionDateTime is strictly greater than pDevice.PositionDateTime. The final block is guarded by update.Count > 0, but the base list is never empty, so that block always runs. The comments say so openly: a late packet keeps the old PositionDateTime but overwrites everything else. The result is a record that mixes the stored position time with an older packet's data. I need to fix the behaviour and also correct the comments so they stop describing late packets as written.

The least invasive fix is to extend the existing guard with message.PositionDateTime >= pDevice.PositionDateTime. I prefer that to moving all the base Sets inside the "newer" branch. Equal timestamps should still write the other fields, as with a duplicate or same-second packet, and the strict > for PositionDateTime itself can stay as it is. The write probably happens inside that guarded block, so a late packet then writes nothing at all. I should confirm that nothing after the block still issues an update for late packets. The earlier code uses pDevice?. in one place, yet the comparison already dereferences pDevice directly, so my guard adds no new null exposure. Whether pDevice can be null there still needs a look.

For UpdateLiveLeadTime, the filter is an In over the parsed ids, but MongoUpdateOne stops at the first match. Switching to MongoUpdate, which is probably the multi-document helper, makes every listed device update. I'll check its signature matches.

Tests should pin down several cases. An older packet leaves the stored record unchanged. An equal-time packet updates the fields but not PositionDateTime. A newer packet updates everything. UpdateLiveLeadTime with several ids changes all of them.